Several spots in the data and filter code use throwaway local and parameter names such as `y`, `obj`, `arg1`/`arg2`, and locals styled like fields (`_displayValueBuilder`). This makes the query and filter paths harder to read and review. They should read clearly with descriptive names and no change in behaviour.

In the method that builds `_unsortedFilteredQueryableSource`, the result of `GetFilterCriterionsExpression(_queryableSource, parameterExpression)` lands in a local called `y`. That local is then null-checked and passed to `WhereFilter`, or else the plain `_queryableSource` is used. The name says nothing about what it holds. I rename it `filterExpression`. Its type stays inferred through `var`, so nothing else in the method moves. The null check keeps its exact meaning: no criteria means the source is used unfiltered.

This is a pure rename inside one method's scope, so there are no callers to update. I only need to confirm that no other local in that scope is already named `filterExpression`. The same cleanup goes alongside it elsewhere. Some async callbacks get `queryInfo`/`items` parameter names. The filter's string builders lose the underscore prefix, which wrongly suggests fields. Existing filter tests should still pass unchanged: the source is returned untouched when no criteria apply, and filtered otherwise.